The loyalty web-service proxy does not build cleanly and is awkward to use. Several enums and result classes are declared twice in the same namespace, and two enums are also copied under the Loyalty namespace, so callers hit clashes and ambiguous references. The proxy also has parameterless methods called Url, UserAgent, Timeout, SendChunked and KeepAliveService that get in the way of the client's own connection settings. GetSearchFields throws away the server's answer. I want one definition of each type, proxy members that don't clash with the client's settings, and GetSearchFields returning the search options the service sends back.

The proxy class calls MyBase.New() and routes every web method through Me.Invoke, so it is probably a SoapHttpClientProtocol-style client. Right after the constructor it declares five parameterless Subs: Url, UserAgent, Timeout, SendChunked and KeepAliveService. Each one only sends an empty SOAP call. At least Url, UserAgent and Timeout have the same names as properties that such clients use for endpoint and connection setup. Declaring them as methods here hides those properties, so code that sets the endpoint or timeout on the proxy either fails to compile or reaches the wrong member. Nothing useful seems to depend on them, so I'm deleting all five.

GetSearchFields is a Sub. It calls Invoke and drops the result, so the caller never gets the search fields. I'm making it a Function that returns Global.SoapApis.Loyalty.SearchOptions(), casting results(0) the same way the other functions in the class cast their return values. If the service sends back an empty array or nothing, the cast simply gives Nothing or an empty array, so callers must check for Nothing and not assume the array has elements.

The bigger issue is the type declarations at the bottom of the file. cGivexProcResult, cPosLinkGetCustomerCardsResult and eCustomerSearchType, along with eNumMandatoryType, eNumSchemeType, eNumTransLineTypes, eNumTransType, eNumValueType, eUpdateMode and eNumErrorStatus, are declared here inside Namespace PosLinkLoyaltyWebService. Another file already declares types with several of these names in the same namespace. On top of that, eNumTransLineTypes and eNumValueType also exist under Loyalty. I could keep this file's copies and delete the others, but the other file already holds the shared model types and has extra members this file lacks, such as eSale, Used and eMoney. So I'm merging the members into that file and deleting everything here. That includes the blank padding between the declarations.

Merging changes some values. In this file eUpdateMode.NewCustomer was 0 implicitly. In the merged enum, NewCustomer, eCustomerAddEdit and eInsert are numbered 10, 11 and 12, after the existing eUpdate = 9. The XML serializer writes enum names, not numbers, so the messages on the wire should not change. Any code that stores or compares these as integers still needs a look. The merged declarations also lose the Serializable and XmlType namespace attributes the copies here had. For literal wrapped calls the element namespace comes from the method attribute, so this is probably fine, but the serialized output should be checked. eNumErrorStatus disappears completely. The Loyalty enum that holds NoError, NumErrOK and Success gains eError = 1, and any remaining uses of the old eNumErrorStatus need checking.

I'm adding Imports SoapApis.PosLinkLoyaltyWebService to this file. In the code that uses these types, the Loyalty-namespace enum declarations are removed. Loyalty.TransDetails and the spend-rule class then refer to PosLinkLoyaltyWebService.eNumTransLineTypes and PosLinkLoyaltyWebService.eNumValueType. The request wrapper, frmRedeemEmployeePoints and cSendLoyaltyInfo switch to the fully qualified SoapApis.PosLinkLoyaltyWebService names. The request wrapper also imports PosLink.PosLinkLoyaltyWebService, so without full qualification its references would be ambiguous.

A test should confirm that GetSearchFields returns the deserialized SearchOptions array from a canned response, and handles an empty response. It should also confirm that setting Url and Timeout on the proxy object reaches the client's real settings. Finally, it should serialize an AddEmployeeTransaction call using eNumTransType.Redeem and eNumValueType.Points, and a TransDetails line with ltlPlu, and check that the enum text in the request is unchanged.